PriceListForm is split over two partial files that sit in different namespaces (Magazzino and Venditori). They therefore compile as two separate, incomplete classes rather than one form. The pieces need to join into a single working PriceListForm so the price list window builds and opens.

Today the hand-written half of PriceListForm is declared in Namespace Magazzino, and the other partial is in Namespace Venditori. Partial declarations only merge when the full names match, so neither half sees the other's members. I'll put this half and the other partial in Jec1TH0MDkIwd4SPply, which already holds other form code. The name is unclear, but moving both halves back to Magazzino would mean moving more files. Once the halves merge, the Public WithEvents fields declared here (txtaliquota, Frame2, txtCliente, ProgressBar, labelfondo, labeltop) would probably collide with declarations in the other half, so I'm dropping them from this file. I still need to confirm that each one is declared exactly once in the merged class.

Anything that refers to Magazzino.PriceListForm or Venditori.PriceListForm will need its qualifier or Imports updated. I also need to check whether any caller depended on those fields being Public, since the remaining declaration may have a different access level. A build is the main check. Beyond that, the form should open with each Handles-wired event on those controls firing exactly once, with no duplicate-member errors.